The global password is written to its text file exactly as typed, and at login the file's content is compared directly with what the user enters. Anyone who opens that file can read the password. The file should hold only a salted, slow hash, and login should check the typed password against it. Installations whose file already holds a password written by an earlier version must keep working. That password should still be accepted once, and the file should then be rewritten in the new form, so no one has to reset or re-enter anything.

Right now fWD_controleMotDePasseGlobal loads the content of vWD_gsFichierMotDePasseGlobal through GEN_FChargeTexte into LOCAL_vWD_sMDP. If that is empty, it saves vWD_sMotDePasseSaisie as it is with GEN_FSauveTexte and returns true. Otherwise it returns the result of OpEgal between the stored text and the typed text. The password itself sits on disk because the file holds the typed value and the check needs that value to compare against.

I will keep the same file and the same flow, but change what is written. I want one helper that derives a string from a password and a salt. It uses Rfc2898DeriveBytes with a 16-byte salt, 10000 iterations and 32 output bytes, and it returns "PBKDF2$", then the base-64 salt, a "$", and the base-64 hash. When the helper gets no stored value, it draws a fresh salt from RandomNumberGenerator. When it gets the stored string, it reads the salt back from the second '$'-separated field. Verifying then means recomputing with the stored salt and comparing the whole string to what is stored. Creation and checking therefore share one function and one format. I prefer this to a bare SHA digest because each installation gets its own salt, and the derivation is deliberately slow. The self-describing prefix is what lets me tell the new format apart from content written earlier.

That prefix drives the migration. If the stored text starts with PREFIXE_EMPREINTE, I verify by hash. If it doesn't, the file came from an earlier version, so I fall back to the existing OpEgal comparison. On a match I immediately rewrite the file with a freshly salted hash before returning true. A wrong password against an old file writes nothing and still returns false, so the file only changes after a successful login. The empty-file case still means "no password yet": the first typed value is accepted, but what gets saved is now its hash.

Nothing else in this method needs to move. The return values and the branch structure stay the same, and the result is still wrapped in WDBooleen. The other paths probably need a look, in particular the place that clears the global password so the next one typed replaces it. As far as this method is concerned, an emptied file simply falls into the creation branch again.

The tests compare the file content with the clear password, and that no longer holds. After the first login with "secret", they should assert that the file starts with "PBKDF2$" and does not contain "secret". After the reset scenario, the new file should start with the prefix. I also want a new case: quit the host, write "ancien" in clear into the password file, restart, and log in with "ancien". That login must succeed, and afterwards the file must start with the prefix. This pins down both that an old file is accepted and that it gets replaced.